Each time the debug item is used, it registers another set of logging callbacks on every hook, so after several uses every hook call is logged several times. The after-hooks logging callback also throws when a hook is called with a null argument array. Using the item repeatedly should log each hook call once, and a null argument list should be logged as empty instead of crashing.

Right now, using the item reads the hooks dictionary and the after-hooks dictionary from the hook manager by reflection. It then walks every key and calls HookManager.Add with a new logging Action for that key. Nothing remembers which keys already have one, so the n-th use stacks the n-th callback and every hook call is logged n times. I'll keep a HashSet<string> of hook names on the item and skip any key for which Add returns false. That way a repeat use only covers hooks that appeared since the last use. I'm choosing this over removing and re-adding the callbacks because it needs nothing from the HookManager API beyond Add. Both loops use the same set, which seems right because both register through HookManager.Add under the same key. Still, I need to check whether a name can appear in both dictionaries. If it can, only the first loop gives it a callback.

Separately, the after-hooks callback checks obj.Length with no null check. The hooks callback apparently already tolerates a null array. So I'll check for null first and treat null like an empty array, logging "参数:空". A test should use the item twice and assert a single "运行Hook中" line per hook call. It should also invoke an after-hook with null arguments and expect no exception.